The trail feature can turn its desired state and runtime status into JSON and back, but nothing stores them on disk. The settings side and the trail host are separate processes, and both need to change the desired state. If two of them update at once, one change can overwrite the other, or both can end up with the same revision number. I want one place that reads and writes these files in the app's state directory. Updates must be serialized across processes, and the revision should move only when the intent really changes. A missing, oversized, locked or corrupt file should read as off or not running, with the reason available to the caller.

Right now this file only holds the pure serializer. `TrailStateSerializer` turns a `TrailDesiredState` or `TrailStatus` into indented JSON bytes. It reads them back through `Guard`, which falls back to `TrailDesiredState.Off` or `TrailStatus.NotRunning` on any parse failure. The file also holds the small `TrailStateUpdate` result type. Nothing here touches the file system, knows where the state directory is, or coordinates writers. So the read-modify-write of the desired state and its revision counter is left to each caller.

I want the serializer to stay a byte-level concern, so I am moving it unchanged into its own file. This file becomes `TrailStateStore`, built on `IAppPaths`, `IClock` and an optional lock timeout. `TrailStateUpdate` still has to exist, because `UpdateDesired` returns it, so it needs a home of its own, probably next to the store. Its internal constructor still works from within the assembly. I also need to confirm that `IAppPaths.StateDir`, `IClock.UtcNow` and `AtomicFile.WriteAllBytes` exist with those shapes. The same goes for `HasSameIntent` and `Stamped` on the desired state and `WithUpdatedAt` on the status; if any of these is missing, it has to be added.

For locking I use a separate lock file opened with `FileShare.None`, not the state file itself. `AtomicFile` replaces the state file whole, so holding a handle on it would fight the replace. A separate file also lets readers skip the lock entirely. The lock covers load, change and write, so two processes cannot both read revision N and both write N+1. Acquisition polls every 15 ms and gives up with an `IOException` after the timeout, which defaults to 2 seconds; a negative timeout is rejected. Status writes are not locked, since each one replaces the whole file and the last writer wins.

Reads open the file with `FileShare` set to read, write and delete, so a writer can replace the file mid-read. The length is checked before any buffer is allocated. Zero length or more than `MaxFileBytes` (16384) is a reported problem. A short read throws an `IOException`, and `IOException`s are retried up to three attempts with a 20 ms pause. Access, security and not-supported errors fail at once with a problem string. A missing file or directory counts as success with null content, so a first run yields off with an empty problem, while a broken file yields off with a reason. A parse failure is reported as the file name followed by "is invalid:" and the parser's message.

There are also some update edge cases. When the new intent matches the current one, I return the current state with `Changed` false and write nothing, so the revision stays put. The revision goes up by one and wraps from `long.MaxValue` to 1 instead of overflowing. `SaveStatus` refuses `Unknown` pause or exit reasons, because those only come from reading an unrecognized value, and writing them would lose the original. The state directory is resolved to a full path once in the constructor, so a later change of current directory cannot move the files.

Tests should pin down the following:
- A missing file reads as off or not running with an empty problem.
- Empty and oversized files give a problem.
- Invalid JSON gives a problem prefixed with the file name.
- An update bumps the revision, stamps the clock time and persists.
- A repeated intent leaves the file untouched and reports no change.
- The revision wraps at `long.MaxValue`.
- With the lock file held open elsewhere and a zero timeout, `UpdateDesired` throws an `IOException`.
- `SaveStatus` rejects `Unknown` reasons and returns the status stamped with the clock's time.